The two bit-rotation helpers, BitArrayToShiftLeft and BitArrayToShiftRight, keep the size of the SOLNOBEXHead struct in a local called CheckSumSize. That value is the header length, not the checksum, which is the separate trailing byte the helpers exclude. The misleading name makes the rotation bounds hard to follow. I want the code to say what it means, with behaviour unchanged.

Both helpers take the marshalled size of SockClientParserFunction.SOLNOBEXHead and multiply it by 8 to get the first bit after the header. BitArrayToShiftLeft saves bits[size*8], then moves each bit from 1 + size*8 up to, but not including, bits.Count - 8 one place lower. BitArrayToShiftRight saves bits[bits.Count - 9], moves bits from bits.Count - 10 down to size*8 one place higher, and writes the saved bit to bits[size*8]. So the rotated span runs from the end of the header to just before the last 8 bits. The inline comments say those last 8 bits are the check code, which is kept out of the shift. Calling the header length CheckSumSize mixes up the two ends of that span. That is why I rename it HeadSize everywhere it appears in both methods. This sits with similar naming and typo fixes elsewhere in the project.

The rename is purely local. Nothing outside these method bodies can refer to these names, so no callers need to change. A test should pin down the existing behaviour. For a buffer of header plus body plus one checksum byte, each shift should leave the header bits and the final 8 bits untouched and rotate the body by exactly one bit. A left shift followed by a right shift should give back the original. That last check probably also depends on where the left shift puts its saved bit, which still needs a look.